The result screen code is hard to read because several locals have names that say nothing or mislead. One int holding the current map's id is called `map`, a name used elsewhere in the file for the map record. A local is named `UResult`, the same as its type `PlayerModule.UResult`. The reached drop tier is called `size`, and the season activity in the button handler is `_act`. I want these renamed to say what they hold, with behaviour, displayed text, analytics values and uploads exactly as they are now. The sibling UI scripts get the same cleanup.

The result screen does four things. A season button handler looks up the activity for the current map and opens its frame. A rank-reply handler fills the PvE list only when the reply is for this map. A result routine updates the challenge best and, when an activity exists, the season best, and reports the score and the challenge best to TalkingDataGA. A drop routine works out the highest drop tier reached, grants coins, plays the star animation and picks the sound and title. All of that is correct. The trouble is the names, which make each part harder to check.

In the rank handler the map id is copied into a local called `map`. Further down the file, in the drop code, `map` is a record with a `drops` array. Reading one place while remembering the other is confusing, so the id becomes `mapId`. In the result routine the return value of `ChallengeUpdate` is stored in `UResult`. That spells the type's name as a variable and hides the fact that it is a best-score pair of `now` and `old`. I am calling it `best`. The drop index `size` is not a size. It is the index from `Array.FindLastIndex`, -1 when no threshold is reached, so `tier` fits it and matches the comments that already talk about tiers. `_act` in the click lambda becomes `activity`, the same name the result routine uses for the same lookup.

One alternative is to split the reused result variable into separate challenge and season locals, since `best` is assigned from `ChallengeUpdate` and then again from `SeasonUpdate`. That would read slightly better. It would still be a pure rename, but I am keeping the single reassigned variable so the season branch reads and compares it exactly as before. It can be revisited separately. I am not touching the arithmetic, the ternary that picks scoreMax, the weekday upload check, or the string lookups at `tier+1`.

The edge cases to keep in mind are about scope and indices. Renaming `_act` to `activity` inside a lambda must not shadow or collide with a local of the same name in the enclosing method. C# rejects that, so it would fail to compile rather than change behaviour silently, but I still need to look at what is in scope where the listener is added. The -1 case for `tier` must still skip the coin grant and the star animation. The sound and title must still come from entry 0 of the split strings. With thresholds 10/20/30 and a score of 25, the tier is 1 and entry 2 is used.

The same kind of cleanup goes into the sibling scripts:
- the passport text (`upItem`/`lvp` to `challenge`/`titleLevel`)
- the reward countdown (`ts`/`dDay`)
- the star colour array misspelled `StartColor`
- the rank row's `m_pbp`
- the `winFail` flag
- the name-entry checks

Each rename has to catch every use in its file, including the second passport branch and both star colour assignments. Otherwise the build breaks.

Since nothing observable should change, tests should pin down the current behaviour rather than new behaviour:
- A rank reply for another map or another rank type leaves the list alone.
- The reported scoreMax is the larger of the old and new best.
- The season best text updates only when an activity exists.
- The tier index, coin grant and title entry come out right for scores below, between and above the thresholds.

If those pass both before and after, the renames are safe to land.